The upload routine's file-reading loop uses the names num and num2, which hide that they are the remaining and just-read byte counts, and the character-escaping loop carries a cast to decimal that it does not need. I want both clearer to maintain, with behaviour unchanged.

The upload path opens pSource in a FileStream and allocates a buffer of fs.Length. It loops while num is above zero, calling fs.Read into buffer at index for num bytes. It stops when a read returns 0, and otherwise moves index forward and shrinks num by num2. After the loop, num is set to buffer.Length, and it probably gets used later when the request is built, which still needs a look. Renaming num to bytesLeft and num2 to bytesRead makes the loop read for what it is. I keep the early break on a zero read, the closing of fs, and the reassignment after the loop exactly as they are, and I rename every later use.

In the escaping loop, array[i] is cast to decimal before the range checks against 65, 127, 90 and 97. Since the element converts to decimal implicitly, the explicit cast is noise. I drop it and leave the comparisons and the "&#…;" output untouched. A test should upload a file spanning several reads and check that the bytes sent match the source. It should also check that characters on both sides of each bound are escaped the same way as before.